When a user logs out of a token-based server, the saved-secret reset hits the first stored entry for the same host, whoever it belongs to. If several accounts are saved for one host, the wrong account can lose its secret. Only the entry of the user logging out should be reset.

On logout, the code opens the identity logout page. It then searches `Settings.Instance.MruServers.TokenBasedServersList` with `FirstOrDefault`, matching only on `HostInfo`, and calls `ResetSecret` on the result. The comment already admits that the username is not compared. So with two saved accounts on one host, the reset lands on whichever entry comes first in the list. That may not be the account in `extendedLoginInfo`, and the actual user's secret is left in place.

I'll keep the lookup and add a username check. The check uses `string.Equals` with `InvariantCultureIgnoreCase`, since usernames typed in a different case should probably still count as the same account. I'll also update the comment. If no entry matches both fields, nothing is reset, which is right. A test should save two entries for one host with different users, log out as the second, and check that only its secret is cleared. A case-only username difference should still match.